The main game class does not build or start. Most of its public properties (Settings, AuthManager, PackageManager, Graphics, CommandManager, InputService, RenderingContext, GlobalConfiguration, WeatherManagerService, TotalGameTime) can be set but not read, so nothing else can use them. It calls helpers and members that do not exist, and it never creates its graphics device, services or core. It also has no content loading and no drawing. The game should start, show the splash page while the world loads, move on to the intro page when loading ends, and draw every frame.

Today InfiniteRunwayGame is a MonoGame Game subclass whose constructor only calls LoadSettings. Nothing creates the GraphicsDeviceManager, so the graphics field that the refresh-rate code writes to stays null. Initialize starts the APIConnectionManager and then calls redirectDebugFile and other members that are not defined in the class. BeginTick and EndTick are marked override, but Game does not appear to declare them as virtual, so they cannot build that way. Every property except CloudService, Instance and ImportedFile is write-only, which means the pages and services that reach through InfiniteRunwayGame.Instance cannot read anything back. Some usings name namespaces the file does not use, and they can go.

The cause is that the class is missing its wiring, not any single wrong line. I will fill it in the way MonoGame expects. The constructor sets Instance, creates the graphics manager, hooks the device and window events, and sets Content.RootDirectory. Initialize creates the input service, command manager, remote log system on a loopback port, cloud service, auth manager, package manager and weather service, and then starts fetching the global configuration. LoadContent builds the WindowContainer with a SplashScreenPage, creates InfiniteRunwayCore, whose constructor already loads the world on a worker thread, and starts authentication. Update calls BeginTick, drains a queue of main-thread actions, and navigates to IntroPage once the core reports InitializationComplete while the splash page is still current. Draw renders the pages, calls EndTick, and then scales mainRenderTarget onto the back buffer. I could have kept BeginTick and EndTick as overrides by adding an intermediate base class. That would add a layer for no gain, so they become plain public methods that Update and Draw call.

The refresh-rate code reads GraphicsDevice.DisplayMode.RefreshRate for InactiveSleepTime, and MonoGame does not report the real rate there reliably. I will route it through applicationToMaxRefreshRate, which assumes 60 Hz, so the vertical-sync condition and the sleep time use the same figure. TotalGameTime gets a getter that reports the stopwatch uptime, the same value Shaders.TotalTime uses. Its setter still writes deltaTime. The missing helpers follow directly from what the class calls: the uptime stopwatch, the debug log writer, SetCultureInfo, Reload and createMainRenderTarget, GetServerAddress, RunOnMainThread, EndScreenshot, and extractFreeFileName, which appends " (2)", " (3)" and so on until it finds a free name.

Ordering needs care. MonoGame calls LoadContent from base.Initialize, so infiniteRunway and windowContainer exist before the BeginTick in Initialize and before the first Update. OnResize now writes windowContainer sizes and PlatformManager screen sizes. LoadContent calls it explicitly after building the container, but ClientSizeChanged is hooked in the constructor. If that event fires before LoadContent, windowContainer is still null, so that needs a look or a guard. globalConfiguration is assigned from a Task.Run, so readers may see null for a while. Callbacks from worker threads, such as auth completion, should go through RunOnMainThread rather than touching pages directly.

Other files have to change with this. InfiniteRunwayCore needs InitializationComplete, BeginTick and EndTick, and TimeController needs to advance the clock. FileSystem.AppDataRoot, Resolution and the remaining referenced types have to exist. I also still need to check where renderingContext and mainRenderTarget are first created and where the render target is set. Probably Reload or renderingContext.Begin handles it, and Draw relies on both being in place.

A test should pin down several things. Each newly readable property should return what was set. RunOnMainThread should run its action on the next Update and not before. The splash page should be replaced by IntroPage exactly once, after InitializationComplete turns true. extractFreeFileName should return the plain name when no file exists and " (2)" when it does. InactiveSleepTime under vertical sync should equal one sixtieth of a second.